The lobby's series menus treat both built-in series as invisible and give them no unlock price. Players cannot see or buy the Tri-Series 2015 or World Championship 2015 in the series list. Both series should show in game, and each should carry a cash cost to unlock.

The `_rows` table builds each `Series` from a long positional constructor. That constructor has no argument for whether the series is visible in game or for a cash unlock price. So `showInGame` and `unlockCash` are left at whatever the type defaults to, probably false and zero. The lobby's series screens, `Menu_SeriesChallenges` with its tier list and `currentSeriesButton`, probably rely on these fields to decide what to list and what to charge.

I will set the two fields with object initializers on the existing rows rather than add two more positional parameters to an already crowded constructor. That keeps other call sites compiling. Tri-Series gets `unlockCash = 500` and the World Championship gets 1000, and both get `showInGame = true`. A test should check that both rows report `showInGame` true and carry those exact prices. I still need to look at how a series that requires "s0101" interacts with its cash price.